The sellers report in DesempenhoComercial counts each seller's direct sales across every company and every manager. It ignores the companies selected and the manager chosen. It should count only billed orders from the selected companies, and, when a manager is given, only that manager's orders.

Right now the direct-sales query sums TotalProdutos and TotalServiços per Vendedor. It takes OSs with no Orçamento, Status 'F', some product or service total, and DataAbertura inside the di/df range. It filters on nothing else, so an order from a company outside the selection still adds to the seller's total, and so does an order under another Gecom. I'll add an Empresa In filter using codConciliadoras, which probably already holds the selected company list other queries in this class use. When gerente is not 0 I'll also add Gecom = @Gerente, passed as a parameter rather than concatenated. A gerente of 0 keeps meaning "all managers". I'll add the parameter in both cases, since an unused parameter does no harm.

A test should seed one seller with three billed orders: two from a selected company under different managers, and one from an unselected company. With manager 0, the total should include only the selected company's orders. With a specific manager, it should drop the other manager's order.